GUISpriteScale does not honour its scaleX and scaleY flags. When the screen layout changes, a sprite marked not to scale horizontally or vertically still has both axes rescaled. A component whose GameObject has been destroyed also keeps reacting to later layout changes. Flagged-off axes should keep the scale they had when the component woke, and a destroyed scaler should stop responding entirely.

OnScreenChanged computes x from defaultScale.y times GUILayoutManager.Instance.aspectRatio and y from defaultScale.y. It then writes new Vector3(x, y, 1f) * 2 to the tk2dSprite scale, or to the transform when there is no sprite. The scaleX and scaleY flags are never read, so a column that should only stretch vertically also gets its width tied to the aspect ratio. The fix is to choose each axis on its own: x * 2 when scaleX is on, otherwise defaultScale.x; the same for y with defaultScale.y. I keep z at 2, which is what the current multiply already produces, so unflagged sprites behave as before. The listener Awake registers on Messenger for GUILayoutEvents.Changed is never removed. I'll add an OnDestroy that removes that same OnScreenChanged listener rather than adding guards inside the handler. I'll also update the header comment to describe both behaviours.

In the existing presentation test I'll add a column sprite with scale (0.5, 0.5, 1) and scaleX turned off. For every screen size it should end up at exactly (0.5, 1, 2): width kept, height doubled from its captured 0.5, z at 2. I'll also add a bare GUISpriteScale that is destroyed before the size loop. The test records its localScale first, checks it has not changed after the resizes, and checks that Engine.Exceptions stays empty.